The application form pickers describe their choices with a mix of lookup types, such as SimpleLookup, BasicType and nested properties of individual models, even though every picker only shows a name and keeps an id. We want all picker choices on these forms to use one shared choice type. That way the forms, the models and the "please select" validation agree on a single shape, and retiring the older lookup types cannot quietly break a form.

This form's pickers for applicant type, contact method and the two address-type fields set DisplayMember from nameof(SimpleLookup.Name). At runtime that is only the string "Name", so display already works. The problem is the compile-time tie to SimpleLookup. The models behind these pickers, such as AddressTypes and the address type on the postal address, are probably moving to a shared picker item that has an Id and a Name, with Id -1 as the blank entry. If SimpleLookup is retired, every nameof that points at it stops compiling. Even before that, the name would be misleading, because the items are no longer that type. The household member form has the same issue with nameof over nested model properties and BasicType, so I am pointing every DisplayMember at the shared type.

The string stays "Name", so no binding or visible text changes. The required delegate still reads model.ApplicantType.Value?.Id == 5, which relies on the shared type exposing Id. I still need to check that TenantTypes, HowCanConnect and AddressTypes really hold the shared type, because DisplayMember is resolved by reflection and a mismatch would only show up at runtime. A test should confirm that each picker still shows its names, and that a required picker left on the blank entry fails validation.